Settings stored under a settings guid cannot be edited reliably. Updating a value through a guid-scoped manager should change only that guid's copy and leave the user's default untouched. Re-saving the current values under a guid that already has rows should replace them, not insert duplicates.

Today the manager's single-value update passes the user name, group, setting id and value to the repository, but not the manager's `_settingsGuid`. So a manager created for a guid probably writes to the user's default value instead of the guid-scoped one. `SetUserSettingValues` also always calls `InsertNewUserSettingValue` for each value, whether or not that setting is already saved under `settingsGuid`. Running it a second time for the same guid would most likely leave old or duplicate rows behind.

I'll forward `_settingsGuid` in the update call. In `SetUserSettingValues` I'll first fetch the ids already saved for the guid, then update those and insert only the rest. That is safer than deleting and reinserting. The repository methods need a look to confirm they accept and honour the guid argument.

Tests should pin down two things. First, an update through `Manager(guid)` sets the guid value to "150" while the default stays "20". Second, changing the default to "50" and calling `SetUserSettingValues` again for an existing guid makes that guid read "50".

Separately, the builder's `Override` on a non-required setting with no stored value currently dereferences null. It should create the entry first. `GetUserSettingValue` should return null for such a setting rather than throw.